The texture API's cell methods have cryptic names (izc, ize, izd), so callers computing item bounds, alignment areas and natural size are hard to read and easy to misuse. These methods need descriptive names, and every caller in the drawing code has to use them.

In this widget, the default-area property has three paths. With a texture and an ItemIndex other than uint.MaxValue, it returns ImageTexture.izc(ItemIndex). With a texture and no index, it returns ImageTexture.ize(AlignmentMode). With no texture, it falls back to Geometry.Bounds.ilm. The natural-size method uses ImageTexture.izd(0u).ijy() as the size of item 0. Neither izc, ize nor izd says what it does. The texture type gives these members readable names: CellBounds for the item's bounds, MapToParent for the alignment mapping and CellPixelBounds for the pixel bounds of a cell. I switch the calls here to those names.

This is a rename only, so the uint.MaxValue check, the Bounds.ilm fallback and the cast to Geometry.Size2 all stay as they are. The helpers ijy and ilm keep their names for now. The other drawing classes (button, cloth, beams, the split bar) call the same members and need the same update. Behaviour should not change, so the existing layout tests for item bounds and natural size should pass unchanged.